Tween interpolation calls across the movement coroutines carry redundant arithmetic: a `* 1` or `* 1f` multiplier on the lerp fraction, and in places a `(float)` cast on a value that is already a float. This noise obscures the tweens' intent and should be removed without changing any motion.

In the anaconda class, the two movement loops compute the lerp fraction as `i / until * 1`. Here `until` is a float and `i` is an int, so `i / until` is already a float division, and multiplying by one changes nothing. The same pattern shows up elsewhere as `(i/l)*1` or `i / l * 1f`, and some calls to `transition.Evaluate` are wrapped in a `(float)` cast they do not need. I'm dropping the multiplier and keeping the division as it is, so the fraction and the step counts stay the same. That includes the 430-step loop that never quite reaches `fp`, and the step-80 heading freeze.

The edge case is any call site where `l` or `until` is an int. Removing `* 1f` would not change the result there, because `i / l` is evaluated before the multiply. Even so, I'll look at each declaration so I don't assume float division where integer truncation may already be happening. A test should pin the positions at the first and last steps, and they should match what the current code gives.